In the settings screen, saving fails silently when the service cannot be reached or the server switch fails. The language dialog never opens, and the user gets no sign that anything went wrong. Instead, a failed connection, server change or bandwidth save should be logged and shown as an error on the server address field, and the language step should still run. Separately, once the password passes validation again, an old password error message is left in place. It should be cleared so the user does not see an error for a password that is now valid.

Save starts a background task that sets IsLoading and opens an ApiProxyService. It connects and, if KodoServer differs from _initiallServerAdres (ignoring case), calls ChangeServer and LoginToKodoServer. It then builds a ClientSettings with the bandwidth limits converted from kilobits to bytes per second and calls SaveClientSettings. Only after that does it resolve the language from SelectedLanguageIndex and go on to the language dialog. Nothing catches an exception from Connect, ChangeServer, LoginToKodoServer or SaveClientSettings, so the task just ends. The summary comment even describes this: the dialog opens only if these calls succeed. The user sees nothing, and the exception is lost inside an unobserved task.

I want to catch around the using block only, not the whole task body. That way a service failure is logged through Log.Error and reported with RaiseError(true, "KodoServer", Resources.UnexpectedErrorHasOccurred), and execution still falls through to the language code. Wrapping the whole task would also swallow language failures and skip the dialog, which is what I am trying to avoid. I attach the error to the KodoServer property rather than adding a new message property. The address is the most likely cause of a failed connect or login, the field already takes validation errors, and other view models in this round use the same shared Resources.UnexpectedErrorHasOccurred text. I also rewrite the summary comment so it describes the new flow.

There are edge cases. A failure can happen part-way through: ChangeServer may succeed and then LoginToKodoServer or SaveClientSettings throws. The server is then switched but the bandwidth is not saved, and the message still points at the address. That is acceptable for a generic error, but worth knowing. RaiseError is called from the background task, so I probably need to check that the error-notification path behaves correctly off the UI thread. I also need to check whether any later step clears this KodoServer error, so that it does not linger after a later successful save. How IsLoading is reset after the language step is outside this block, and it still needs a look to confirm a failed save does not leave the spinner running.

The password fix is small. The validation method sets PasswordValid = true at its end but leaves ErrorPassowrdText holding whatever message an earlier failed check wrote. I clear it to an empty string just before marking the password valid, so the text matches the state.

A test should pin down that when the service call throws, the KodoServer error is raised and the language step is still reached. Pointing the view model at a service that cannot connect is probably the easiest way to set this up. A second test should confirm that after an invalid password becomes valid, ErrorPassowrdText is empty and PasswordValid is true.